Signing in to the cloud account today only signs the Tenzing model in, so the Hillary side (the account actions such as delete) never learns of the credentials or of the sign-in. Going the other way, deleting the account through Hillary leaves Tenzing still signed in. Sign-in, stored-credential restore, sign-out and account deletion should keep both services in the same state, so the app never shows a half-signed-in account.

Right now the view model restores stored credentials into TenzingModel alone. The login path calls only TenzingModel.Instance.Login(), and TenzingLogOut calls only TenzingModel.Instance.Logout(). When the Hillary delete returns HillaryResult.Success, the code clears _lastCreatedAccount and deletes the stored credentials, but Tenzing's session stays up. I'll mirror each Tenzing call on HillaryModel: SetCredentials when restoring, Login, and Logout. In the delete-success branch I'll log Tenzing out, because Hillary has already ended that account. I'm pairing the calls at each site rather than having one model drive the other. The two models probably don't reference each other, and coupling them could end up with each one logging the other out.

Other places need the same treatment. The destination code that sets TenzingModel.Instance.LoggedIn after token exchange has to set HillaryModel's flag as well. The SDM code return path has to run. The job manager has to pick up the account email once signed in. Tests should cover create account leading to the signed-in page, sign-out leaving only the sign-in page, and delete account both removing the account and signing out.